In the continuity view's source-passages disclosure, pressing "Load latest passages" wipes out the whole disclosure content and rebuilds only the passage rows. The button, and probably anything else in that panel, disappears. The list should refresh in place and the button should stay available for repeated refreshes.

When the disclosure opens, the code loads `history` and builds one `list` StackPanel. `RenderRows` clears `list.Children` and refills it with one advisory Border per source chunk. The `refresh` button is created after that and is probably added to the same `list`. `Refresh` probably reloads `history` and calls `RenderRows` again. Because that call clears every child of `list`, it also removes the button, along with any other controls that share the panel. The first render works only because nothing else is in the panel yet.

I'll give the rows their own `rows` StackPanel with the same spacing, nested inside `list`. `RenderRows` will clear and fill only `rows`, so the button and any siblings stay put. I could re-add the button inside `RenderRows` instead, but that would tie the rows to the controls around them. An empty history simply leaves `rows` empty. A test should refresh twice, then check that the button is still in the disclosure and the row count matches the latest history.